Turning the ossicles dial while the wrong-way reset is still running should not count toward the puzzle, so the aim stays at zero until the reset finishes. Today the reset check is a hand-rolled test of the current state's name, and no test proves that a turn during reset is ignored.

In OssiclesMachine, ResetInProgress works out whether a reset is running by null-checking _prop.getCurrentState() and comparing its name to "reset", or by seeing that interactor.enabled is false. The prop probably already has isAtState for exactly this question. Using isAtState("reset") keeps the intent clear and drops the null-guard dance, while leaving the interactor.enabled fallback as it is. I'm not building a new state lookup inside the machine, since the prop should own that answer. I still need to check that isAtState returns false, not throws, when there is no current state.

The test ossicles_find_their_target... gets renamed to say that it also covers resting during reset. After the wrong turn leaves the wrong machine in "state-reset", I turn c1 through 30 and 60 degrees, release, and assert that wrong.progress.getAim() is still 0. That pins down that input taken during the reset leaves the aim at zero. The later quick and near checks stay as they are.